The contractor merge form still calls the old `Collapse` method on the contractor business layer. That server-side `Collapse` is going away, so the form needs to use the business layer's dedicated contractor-collapse operation instead. Without this, merging two contractors from the dictionary client breaks.

Today the form shows a warning that contractor [{0}] will be deleted and defaults to the No button. If the user confirms, it casts `BLProvider.Instance.GetBL(typeof(CONTRACTOR_BL))` and calls `Collapse(idFrom, idTo)`, then sets `DialogResult.OK`. On the server, `Collapse` sits in the region after `Delete`, marked `WRITE_ROW`. It runs `USP_CONTRACTOR_COLLAPSE`, passing `@ID_CONTRACTOR` as the contractor to drop and `@ID_CONTRACTOR_TO` as the one that receives its references. That method is being removed, so the client call has to move to `CollapseContractors`. I still need to check that `CollapseContractors` takes the same two ids in the same order and carries the same write permission.

Only the call site changes. The confirmation text, the No default and the early return on decline stay as they are. Argument order matters most here: swapping it would delete the wrong contractor. The client tests need updating too. The collapse action test asserts that the failure stack trace contains the method name, so it must expect `CONTRACTOR_BL.CollapseContractors`. The doc comment on the merge test should name the same method.